Radar blips for enemies that move beyond radar range disappear and never return, even after the enemy comes back into range. A blip should hide while its target is out of range and reappear, correctly placed, once the target returns. Otherwise the radar silently stops showing threats the player still needs to see.

In its Update, the blip component deactivates its own gameObject with SetActive(false) once the relative position exceeds _radarRange, and reactivates it in the else branch. An inactive GameObject no longer receives Update calls, so that else branch can never run again. The blip stays hidden for good. Moving the activate/deactivate logic into RadarUI would also work, but it would spread the range check over two places. A simpler fix is to keep the object active, so Update keeps running, and instead turn the blip's visuals on and off. I cache every Graphic from GetComponentsInChildren in Initialize and toggle their enabled flag. This also covers blips whose prefab has child images, such as an icon plus an outline.

For the test, I place an enemy body 1005 units ahead of the ship. That is far enough that the radar still creates a blip for it, but the blip itself is beyond range. After a few frames, the blip must not be visible. Then I move the drone to 500 ahead, run again, and assert that the blip is enabled and active. I also check that it is the only item and sits at (0, 75), which confirms that positioning resumes and the blip doesn't just turn back on at a stale spot.